In the respawn HUD, the countdown formatter stores a whole-hour count in a variable called `days`, while another variable called `hours` is declared and never used. The doc comment has to warn readers that the name is misleading. The arithmetic also carries redundant casts and a division by one. The code should read plainly: variables named for what they hold, no dead locals, and no needless conversions. The text shown to players must not change at any duration: days above 24 hours, hours from 6 to 23, minutes at 5 or fewer, and "ends soon" under a minute.

Today `ConvertToTimeFormat` floors `timeCal / 3600` into `days`, so that value is total whole hours. If it is at most 5, the method computes total minutes and leftover seconds. Otherwise it subtracts the whole hours first and computes minutes within the hour. The return branches then use `days / 24` to decide whether to show days, `days > 5` to show hours, and `minutes > 0` to show minutes. The `hours` local is declared and never read. The expressions `(float)(timeCal / 60)` and `(float)(seconds2 / 1)` cast values that are already floats, and the second one divides by one. The only real defect is readability. The doc comment spends a sentence explaining that "days" holds hours.

My plan is to rename `days` to `totalHours` rather than `hours`. That name makes clear the value is not hours within the day, and it lets me drop the unused `hours` declaration instead of repurposing it. I considered keeping `days` and computing real days separately. That would add a second variable and spread the `/ 24` logic around, while the thresholds are all stated in hours anyway. I will remove the redundant casts and write `Mathf.FloorToInt(seconds2)` directly. Float division and flooring give the same results as before, so behaviour is unchanged. I will also shorten the doc comment by removing the warning about the name.

Every reference has to be renamed consistently, including the format arguments passed to `UI.Time.days` and `UI.Time.hours`. A test should pin the boundaries. 90000 s should give 1 day, 7200 s should give 120 minutes, and a value of 6 hours should show hours. Exactly 86400 s should also be checked: it yields 24 total hours, so `totalHours / 24` is 1 and the day format is used. The doc comment says "above 24 hours", so that case deserves a look. Sub-minute input should keep reaching the "ends soon" path.